The French embassy passport photo in the 40x40 mm format lays out the face wrongly: its top offset of 0.6 plus a half-height face adds up to more than the full photo. The face should start 0.4 down and end a tenth above the bottom edge, like the 45x45 format.

Right now IdP_Create_CF_Passport_EmbassyInFrance_40x40 sets FaceHeightProc to 0.5 and TopOffsetProc to 0.6. A comment there admits that the two sum to 1.1 and says to leave them alone until the layout code is checked. I read TopOffsetProc as the fraction of the height from the photo top down to the crown, so the face would run from 0.6 to 1.1 and hang off the bottom. The task says the 45x45 format follows the same convention, so 0.4 is the value that fits: the face spans 0.4 to 0.9 and leaves a tenth at the bottom. I prefer fixing the number over adding special handling in the layout code, because the other specifications already use this meaning.

I keep FaceHeightProc at 0.5, PrintCount, the 200 and IncreasePassportPhotoSize as they are, and I replace the warning comment with one that states the convention. Other specifications probably deserve a check for the same sum-over-one mistake. A test should assert that TopOffsetProc plus FaceHeightProc stays at or below 1, and that this format gives 0.4 and 0.5.